The global running-tasks indicator only reacts to tasks this window starts. When another process runs a task in the background, nothing shows that work is going on. The indicator should come on whenever any task is running, wherever it was started.

Right now the constructor only wires `backgroundWorkerUpdateGlobalIndicator.DoWork` to its handler. Nothing here starts that worker when a task started elsewhere appears in `Runner.GlobalRunningTasks`. The cause of the idle indicator is that the worker is probably started only from this app's own run paths. Rather than hunt for every place a background task could be registered, I'd subscribe once to `GlobalRunningTasks.CollectionChanged` in the constructor. That reacts to any source, including tasks another process runs.

The handler has to guard two things. The count must be above zero, so that removing the last task doesn't restart the worker. `IsBusy` must be false, because `RunWorkerAsync` throws if the worker is already running. The event may fire off the UI thread. Two near-simultaneous changes could still race between the `IsBusy` check and the start, which is worth a look. A test should add a task to the collection from outside the window's own start path and check that the worker becomes busy. It should also check that a second addition while it runs does not throw.